The table editing code in the table panel uses meaningless local names such as num, num1, num2, flag, flag1, flag2, list1, list2, str, val1, source1, source2, index2 and index3. Reading the span-counting, column-width and selection logic means working out what each of these holds every time. I would like these locals renamed to say what they contain, for example covered cell count versus grid cell count, or whether columns were added. Behaviour must stay exactly the same. This matters because the row-span and column-width logic is subtle, and opaque names make review and future fixes error-prone.

The panel's helpers compute table geometry through locals that carry no meaning. IsValidColumnsCount compares num1 with num2. Here num1 is the sum of RowSpan times ColumnSpan over every cell, and num2 is the row count times the column count. GetContentSize walks rows with rowIndex and a second counter num1. That counter only advances for rows that actually have cells, and it skips rows that row spans have already filled up to maxCellsInRow. Spanned rows are addressed through index2 and index3. Elsewhere, flag holds different meanings in different methods: whether columns were added, whether the selection reaches the cell bounds, whether undo succeeded, and whether the panel size changed.

The problem is purely readability, and I want to keep it purely that. So I rename locals only, and I leave every expression, comparison and call order as it is. In IsValidColumnsCount the names become coveredCellCount and gridCellCount. The check then reads plainly: equal, or, when exactEquality is false, covered fewer than the grid. In GetContentSize, num1 becomes actualRowIndex, which contrasts it with rowIndex. The inner span loop gets spanOffset, and the computed row gets spannedRowIndex. In FixColumnsCountByContent, flag becomes columnsAdded. That name is accurate because the flag is computed before the while loop that appends the columns.

The other methods follow the same rule: name what the value is. In the selection-cell check, the flags become containsContentEnd and containsElementEnd. The non-short-circuit & stays, so both sides are still evaluated as before. In the cell-clearing path, flag becomes selectionReachesCellBounds, since it is true when either offset is less than or equal to zero. In the column-width setter, list1 becomes columnWidths and list2 becomes usedColumnWidths, the range truncated to contentSize.Columns. In the border setter, str becomes thicknessText. In DoUndoRedoCore, flag becomes undone. In UpdatePanelSizeByContent, flag becomes sizeChanged and val1 becomes tableWidth. In GetSelectionColumnWidth, num1 becomes defaultWidth, source1 becomes columnIndices and source2 becomes columnWidthValues. In GetSelectedCellsPaddingCore, num becomes defaultPadding. In the column-width comparison, num becomes comparedCount, and in the merge-area check it becomes wrappingArea.

I considered going further. I could replace the nested Enumerable.Aggregate with a LINQ Sum, or rename themoval and offsetToPosition1/2. But each rewrite of an expression risks a subtle change: Aggregate against Sum on overflow, or the evaluation order of the & operator. So I keep the expressions untouched, and I leave themoval alone for now, since its meaning is unclear. Lambda parameter names like tableSeed and rowSeed are already descriptive.

The edge cases to watch are name collisions and capture. columnWidths is a new local name in the method that already takes a parameter, or uses a field, with a similar name. I need to confirm it does not shadow anything in that scope; probably it does not, since the parameter there appears to be columnWidth in the singular. In GetSelectionColumnWidth, the renamed columnIndices is captured by nothing else, but table is captured by a lambda. That is unchanged. Nothing outside the file refers to locals, so no other file needs to change.

A test should pin down that behaviour is identical. IsValidColumnsCount should return true on an exact fit, and also on an underfilled table only when exactEquality is false. GetContentSize should report the right row and column counts for a table with multi-row spans, including rows fully covered by spans above them. FixColumnsCountByContent should return true only when it appended columns. UpdatePanelSizeByContent should return false when neither height nor width changes.